The seven-star card 1033 needs to be obtainable from card draws. It should show on the rare panel and stay out of the card manual. Tests that rely on the pool size or on draw results must still pass once the pool grows, without becoming flaky.

The treasure-king test expects the player's five picks to score 30 to 60. The comment explains why: five different cards out of six choices can miss only one, so at least three of the four on show are held, and each scores 10. Adding 1033 makes seven cards to pick from. Five picks can then miss two, so only two of the four shown are guaranteed. A run could honestly score 20, and the current lower bound would fail at random.

I'm widening the regex bound to 2 and rewriting the comment to state the seven-card pigeonhole argument, rather than pinning the picks or excluding 1033 from this scenario. The upper bound stays at 60. The remaining-count and daily counter assertions stay as they are. Other tests need matching updates. The ten-draw test has to wait for the six-second rare panel. Its upgrade arithmetic changes because the quick put-in skips the seven-star card.